When I tick checks on several units in the alarm dialog, only one alarm is stored and all the ticked checks are linked to it. The refresh names the unit that holds an alarm, so a state change on one unit can be reported under another unit's name. Each unit should get its own alarm with the entered details, linked only to that unit's ticked checks, so every message names the right unit.

Today btnOK_Click calls details.Save(0) once and passes that id into linkChecked. linkChecked walks the copied tree and, for every checked node whose Tag is a DataRow, inserts an alarm_akcija row that points at that single alarm. A unit lists its checks as child nodes, so checks from different units end up on one alarm. The refresh resolves the unit through the alarm, so it can only name one of them. I'll drop the parameter and keep the alarm id local to each call of linkChecked. A unit's checks are siblings, so the first ticked check at a level saves the alarm and its siblings reuse it. Recursing into child nodes starts a fresh id, so the next unit gets a new alarm. A side effect: nothing is saved when no check is ticked, where before an orphan alarm was always stored.

Saving more than once means the status-label clear that GuiThreads triggers after Save can run after the dialog has closed. clearToolstripLabel has to skip the Invoke when no handle exists. The test should tick two units, check that two alarms are stored, each linked to its own unit's check, and check that each unit's state change names that unit. It should drive OK on the UI thread and wait for the dialog to close.